When people are unlinked, their SchoolPerson and DistrictPerson links are removed for any school or district that has an inactive year row. That is wrong when the same school or district also has an active year row: a school that is active this year loses its people only because an old year is marked inactive. Links should be removed only where the school or district has an inactive year row and no active one.

Right now the SchoolPerson delete LEFT JOINs District_School_Year on SchoolID and keeps rows where DSY.IsActive = 0. A school usually has many year rows, so the join fans out, and a single inactive year row is enough to match the link and delete it, whatever the other years say. The DistrictPerson delete does the same thing against District_Schools_Year on DistrictID. The cause is that the condition looks at one joined row instead of at the school or district as a whole.

I'll keep the join and the IsActive = 0 test, which still rule out links with no year row at all, and add a NOT EXISTS subquery on the same table that rejects a link when any year row for that SchoolID (or DistrictID) has IsActive = 1. I'm choosing this over rewriting the query as a GROUP BY or a MAX(IsActive) aggregate because it changes less and the intent is easy to read. The two tables really are named differently (District_School_Year and District_Schools_Year), so each subquery has to use the table its own delete already uses. The comment needs to say "and no active year row". A test should cover a school that has both an active and an inactive year row (link kept), a school with only inactive rows (link removed), a school with no year rows (link kept), and the same three cases for districts.